When a saved demat bid is opened on the IPO bid transaction page, the exchange dropdown shows the wrong exchange. A bid saved against NSE comes back showing BSE, and a bid saved against BSE comes back showing NSE. The page also no longer builds against the current IPO business layer. The payment-mode, bid-type and bid-mode checks it uses in that load path, and two of its namespace imports, no longer resolve. The page should compile again, and a reopened bid should show the same exchange, payment details, extra bids and view-only state it was saved with.

When an existing transaction is loaded, the page takes `objTransaction.Exchange` and compares it with the literal 1, with a comment saying 1 means BSE. `IPOConstants.Exchange` defines NSECM as 1 and BSECM as 3, so that comparison is backwards. A saved NSE bid (1) selects BSE, and a saved BSE bid (3) falls into the else branch and selects NSE. I will compare against `(int)IPOConstants.Exchange.BSECM` and keep NSE as the fallback. That removes the magic number and ties the check to the same enum that fills the dropdown, so the two cannot drift apart again. I will also correct the comment.

The build break comes from the `Transaction` class in FT.IPOBL. Its only nested enum is now `OfferType`. `PaymentMode` and `BidMode` are int properties, and `BidType` is an int property too. As a result, `Transaction.PaymentMode.Cheque`, `Transaction.PaymentMode.ASBA`, `Transaction.BidMode.View` and `Transaction.BidType.OneAtTheCutOffPrice` no longer mean anything.

Several enums could replace them. For payment mode there are `IPOPaymentMode` in FT.GenericBL, `PaymentModeValue` in FT.IPOBL, and `Types.IPOPaymentMode` in FT.TradingBL. All three use Cheque = 2 and ASBA = 3, so the values do not change. I will use the GenericBL `IPOPaymentMode` and the GenericBL `BidMode`, whose View = 3 is what the query-string value is compared with. For the bid-type check that gates loading the second and third bids, I will use `BID_TYPE.BIDTYPE_NORMAL`. I still need to confirm where that enum lives and that its value matches what `rblBidType` posts, because a mismatch would silently stop the extra bids from loading. I will also confirm that the bare name `BidMode` inside the page resolves to the enum and not to some member of the page.

Once these references go, `FT.BL` and `FT.OMBL` are probably no longer used. I will drop those two usings, but I need to check that nothing else in the file still depends on them. `Transaction.OfferType.Demat` remains valid, so the offer-type check stays as it is. Other pages that use the same old nested enums probably need the same treatment.

A test should load a demat transaction saved with Exchange 1 and expect NSECM to be selected, then load one saved with Exchange 3 and expect BSECM. It should also check that cheque and ASBA transactions fill their own fields, and that BidMode 3 disables the page controls.